The throw-only lambdas passed to the TransformBlock constructors on the clearCookies links make the call ambiguous between the synchronous and Task-returning overloads. The project needs to build cleanly with these links doing the same thing: any routed item faults the side block with NotSupportedException.

Right now, clearCookies links failed items whose NextGENSession.Status is Relogin to a throwaway TransformBlock. Its delegate does nothing but throw NotSupportedException("Unsupported from 03/28/2021"). A lambda body that only throws has no return type the compiler can infer, so it converts equally well to Func<StatementScraperData, StatementScraperData> and to Func<StatementScraperData, Task<StatementScraperData>>. The compiler probably cannot pick one and reports an ambiguous call. I will cast the lambda to the synchronous Func. That keeps the line otherwise identical, keeps the existing comment true and needs no helper. Rewriting the body to return something would also fix it, but it would hide the intent.

The same pattern sits in the other clearCookiesBlock link that filters on PendingLogin, so it gets the same cast. Other files may build these blocks the same way and still need a look. Behaviour should not change. A test should route a Relogin item to this block and check that it faults with the message above, while the main chain keeps running.